The credits check in the main menu play tests sits in its own test, even though it only clicks one button and checks one log line. It should run as part of the existing test that loads the main menu scene. That way the menu suite is shorter, while still confirming that the credits button loads the Credits scene.

Right now `creditsLoadsItsScene` is a separate `[Fact]`. It calls `startMenu()`, clicks "main_menu/credits", and asserts that `Player.log` contains "load level Credits". Near the top of the class, another test already loads the scene with `Application.LoadLevel(MainMenuScene.sceneName)`, waits three frames, and asserts that "analytics started" appears exactly once. After that the menu is live. I will add the click and the credits assertion at the end of that test and delete the standalone fact.

One thing needs checking first. Loading the scene directly should leave the menu in the same state `startMenu()` does, so the "main_menu/credits" path resolves. That is probably true, since the other menu tests click through the same hierarchy, but I should still look. The credits click has to come after the single-analytics assertion, so that any log lines it triggers cannot change that count. No production code changes.